When an exception is logged, the reported line number is wrong. In one handler the "Line No" field contains a large chunk of the stack trace instead of a number. In the other handler, working out the line number throws an exception inside the catch block, so the original error is never logged. Both handlers should report the actual line number from the stack trace, or nothing when there isn't one.

Both handlers check for the pattern "line (\d+)" correctly with Regex.IsMatch and Regex.Match. They then take the number out with String.IndexOf(@"line (\d+)", 0). IndexOf does not use regex syntax, so it searches for that exact text, never finds it, and returns -1. Adding 6 turns that into 5, and Substring(5) returns almost the whole stack trace. The string version writes that text into gcErrormessage. The int version passes it to Convert.ToInt32, which throws a FormatException from inside the error handler. The other handlers in the project use the same Substring-plus-offset approach, but their IndexOf calls search for plain text such as "line", ":line" or ".cs:", which IndexOf does find.

I will stop doing index arithmetic and take Groups[1].Value from a regex match with the same "line (\d+)" pattern. That pattern is already used by the guards here, so the check and the extraction cannot disagree. The capture contains only digits, so ToInt32 gets a clean number. I'm keeping the two-second timeout in the first handler and the existing Index > 0 guard. The captured number is from the first "line N" in the trace, which is probably the frame that threw, and that is what we want. If the trace has no line info, for example without PDBs, the guards still leave an empty string or 0. Tests should feed in a trace like "at X.Foo() in C:\a.cs:line 42" and check for "42" and 42. They should also check that a trace without line numbers gives an empty string or 0 and throws nothing.